Under Mono, the arrow keys that jog the axes stop working whenever a button or other child control has keyboard focus. Mono uses the arrows to move focus between controls, so the axes don't move and the focus jumps. The arrows should jog and step as usual, and the focus should stay where it was.

MainForm has KeyPreview set, and MainForm_KeyDown handles the arrow keys. It issues a jog call on each KeyDown repeat, and MainForm_KeyUp stops it. The existing comment assumes KeyPreview alone is enough. Under Mono, though, the arrow key is offered to dialog-key processing first, through PreProcessMessage and ProcessDialogKey. The form's default ProcessDialogKey treats the arrows as navigation: it moves focus and reports the key as handled, so the message never reaches WndProc or KeyDown. I'll override ProcessDialogKey on the form and return False for Right, Left, Up and Down, masking keyData with Keys.KeyCode so modifier combinations are caught as well. Every other key falls through to MyBase, so Tab and Enter still behave normally. I'll also update the KeyDown comment to match.

The test should mimic Mono's order. It sends WM_KEYDOWN through PreProcessMessage before WndProc, with the focus on CloseButton. It should check that Up changes the step (DA matching the AO scroll's LargeChange), that Right moves X and releasing it stops the axis, and that ActiveControl is still the button afterwards.